When an accordion item's background load hangs, the timed wait gives up after about 30 seconds and flags an error. The worker stays set, though, so IsLoading keeps reporting true, and the unbounded wait in EnsureItemInitialized keeps pumping UI events forever. A timed-out load should end every wait on the item and leave it marked as failed, not loading.

The item has two waits that both spin on m_worker while pumping DoEvents. EnsureItemInitialized loops with no limit until m_worker is null. The other wait counts loops of 250 ms, and after 120 of them it sets m_bError and breaks. It never clears m_worker. If finishedWorker never runs, the item still looks loading through IsLoading, and any caller in the unbounded loop spins on. The timeout only helps the one caller that hit it.

My fix is to clear m_worker at the timeout and return, right after setting m_bError. That one change ends the other loop, because it only tests m_worker, and it makes IsLoading false. I am not adding a second timeout to EnsureItemInitialized. That would duplicate the limit, and the two waits would still disagree about the item's state. I need to check what would follow the break in the timed method. The return skips that code now, and it should not have anything that assumes the worker is still there. I also need to check that finishedWorker still copes if it fires late and finds m_worker already null. The comments on IsLoading and the unbounded loop should say m_worker is cleared by either path. A test should stall the worker past the limit and assert that m_bError is true, IsLoading is false, and a concurrent EnsureItemInitialized returns.